The protobuf contract classes in net_protocol are not usable. Scalar properties such as roleKillNum, roleRankIndex, unionKillNum, unionRankIndex and hasAward have setters that throw the value away and have no getters. The roleList and unionList collections have backing fields but are not exposed as tagged members. The extension object is never handed back to the library. As a result, messages cannot be read or written correctly, and game code cannot see kill counts, rank indexes, award state or the lists. Every field should round-trip through serialization and be readable by callers.

Right now each scalar member carries a ProtoMember attribute with a tag, IsRequired and a DataFormat, but the property body is just an empty set. The backing fields _roleKillNum, _roleRankIndex, _unionKillNum, _unionRankIndex and _hasAward are never assigned or read. Any value the serializer deserializes is dropped, and since there is no getter, nothing can be written out either. The read-only lists _roleList and _unionList are allocated but have no ProtoMember-tagged property, so tags 1 and 2 are not part of the contract. The class keeps an extensionObject field but never implements IExtensible.GetExtensionObject, so unknown fields have nowhere to go.

The fix is the conventional protobuf-net generated shape. Each scalar gets a getter and a setter backed by its field. The lists get get-only properties tagged 1 and 2, with DataFormat.Default; protobuf-net adds to an existing list, so a setter is not needed. IExtensible.GetExtensionObject is implemented explicitly and delegates to Extensible.GetExtensionObject with a ref to extensionObject. I am keeping the existing tag numbers, names and formats exactly. Renumbering would break the wire format with the server. I prefer plain auto-properties to nothing, but the explicit backing fields already exist and other contracts use the same pattern, so I am staying consistent with them.

The same defect shows up in sibling contracts: the union page message, the union/gang messages, and PBPowerRole and its neighbour. They need the identical treatment. Some of those have a setter that assigns but lacks a getter, and they need the getter plus the extension method. Other contract files probably have the same problem and still need a look. In the union/gang file, which already uses fully qualified global::ProtoBuf names, I match that style so the code compiles without extra usings.

Edge cases: a required int that is zero must still be written, which now works because the getter returns it. The lists must stay non-null when empty. A test should serialize an instance with non-default values in every field, including list entries and hasAward true, then deserialize it and assert equality. Another test should confirm that an unknown tag survives a round trip through the extension object.